On the post-battle results screen, each unit's experience bar fills to the wrong fraction. The starting bar is measured against the wrong total, and after a level-up the next bar uses the gap of the wrong level. Each bar should show progress within the unit's current level gap, so players can see how close each unit is to its next level.

Right now the starting bar takes progress as m_prevExp minus GetLevelXP(current_level - 1). That part is fine. But it divides by GetXPForLevel(current_level + 1), which is one threshold, not the width of the current level. So the fraction has no steady meaning. I'll make slider_max the gap GetXPForLevel(current_level) - GetXPForLevel(current_level - 1), so the bar runs from empty to full across one level. In the level-up branch, `level` has probably already moved past the level being shown. The gap is then taken as GetXPForLevel(level) - GetXPForLevel(level - 1), which is one level too far. Shifting it to level - 1 and level - 2 brings it in line with the starting bar. It also keeps the zero-gap max-level check on the same level that is displayed.

One edge case needs a look. For a unit going from level 1 to 2, this asks for GetXPForLevel(0), so I still need to check what that returns. A test should cover two units. The first sits just short of a threshold and crosses it; its label should read the new level, and its bar should be near 20/200. The second stays in level 1 and its bar should settle near 30/100.